When a PvP fight is launched from the map, the battle scene starts a normal mission instead. The human spawner is activated, Bill and the bus come up, and nothing places the player's deck or the rival's deck on the field. The fight can only end when a base falls, and the end-of-fight PvP menu is never shown. In PvP, both decks should stand on their cells and fight each other. A side that has no units left should lose. The PvP end menu should then show the result for a user fight or for a room fight, so rewards and the server report follow from the real outcome.

Right now the battle scene's setup treats every mode the same way. After the loot is built and the human spawner is initialised for the left team, it calls `humanSpawner.Activate()`, then sets up Bill's behaviour and the rest of the regular mission flow. `Update` only checks whether `humanBase` or the zombie base is dead. `EndBattle` logs the result, calls `BattleEnded()`, and returns early unless the mode is Campaign, so a PvP result goes nowhere. The PvP data is already in `Settings.PVPSettings`: the player's deck, the current enemy and its deck, the mode, the league, and the rivals. The scene simply never reads it.

For setup, I will branch right after the human spawner is initialised. In PvP mode I skip activation and the whole mission path, and run a dedicated PvP start instead. That start initialises the zombie spawner for the right team. I pass `false` as its third argument, which probably keeps it from spawning on its own. Then each unit from both decks is placed through `PVPManager.Instance.GetUnitPosition(unit.Position, team)`. The offset it returns is applied around the midpoint between the two bases, using its x for the horizontal position and its z for depth. Each unit faces via `Spawner.TeamToDir`. Once everything is placed, `BattleState` is set to Battle. The alternative would be to thread a PvP flag through the normal mission start. That seems worse, because that path activates waves and Bill, which PvP must not have.

For victory, bases alone are not enough. Decks fight in the middle and may never reach a base. So in PvP, a team with no living non-base units loses, and the left team is checked first. If both teams are wiped out in the same frame, the right team wins. That is a tie-break I accept. These checks run before the base checks, and the base checks stay as they are. The helper scans `UnitRegister.Units` every frame, which is fine for deck-sized armies. I will need `System.Linq` and `System.Collections.Generic` for that.

For the ending, PvP branches off in `EndBattle` before the Campaign guard. A user fight presents `EndPVPBattleMenu` with `UserFightInit(result, league)`. That menu probably handles the reward and the server call, as the earlier test did directly. A room fight does more. On a win, the enemy goes into `WonBattles` and its id into `NewDefeatedUserIds`. Then I collect the ids of enemies already flagged `Defeated`. The last rival counts as defeated when the player won and `CurrentBattleNumber` equals the number of enemies minus one. That is an assumption about zero-based indexing, and it needs a check against how the battle number is advanced. All of this goes to `RoomFightInit`.

Outside this file, the test host's menu manager must include the end-battle menu prefab so `Present<EndPVPBattleMenu>` finds it. The PvP test needs the battle scene registered. The missions list now includes the PvP mission id, which the missions test already expects.

The test should pin down several things. After starting a user fight, the non-base units in the register are exactly the player's deck followed by the enemy's deck, in order. The battle runs until `BattleState` leaves Battle and ends as LeftTeamWon. Exactly one `EndPVPBattleMenu` exists and is showing. The coins go up by the league's reward. The server records the medal and receives EndFightUser after BeginFightUser.